This page's code-behind is cluttered with fully qualified calls such as `global::Purchase.BLL.CategoryHelper.BindCategory1(...)`. Every call to the business-layer helpers is written this way. Other helpers in the same file, like `UserHelper`, `Helper`, `LogText` and `EnumStatus`, are called by their short names. The long prefixes make the category binding, detail table handling and submit logic harder to read, and they are inconsistent with the rest of the file. I want these calls written by their plain class names, with no change in what the page does.

Today every call to `CategoryHelper`, `PurchaseHelper` and `ProductHelper` carries a `global::Purchase.BLL.` prefix. This happens in `BindCategory`, `BindCategory2`, `BindCategory3`, the two places that fall back to `PurchaseHelper.CreateDataTable()` when `ViewState["appdetail"]` is empty, `Button1_Click`, and the product lookup that uses `ddl_category3`. The page lives in `namespace Purchase.Purchase`. Inside that namespace a bare `Purchase.BLL` would probably resolve `Purchase` to the enclosing `Purchase.Purchase` namespace and fail. That is likely why someone reached for `global::`. The calls work, but the prefix is noise.

I'll drop the prefix and call the helpers by their simple names. That matches how `UserHelper.GetUserId`, `Helper.ResultAjax` and `EnumStatus.新提交` are already used here. For the short names to bind, the file must import `Purchase.BLL`. Since those other helpers are used unqualified, the directive is probably already at the top of the file, but I still need to confirm it. If it is missing, I add it in this same file. One alternative is a namespace alias for `Purchase.BLL`. That is still a prefix at every call and buys little, so plain names are the cleaner choice.

The real risk is name lookup. C# looks for types in the enclosing namespaces, `Purchase.Purchase` and then `Purchase`, before it looks at imported namespaces. If a type called `PurchaseHelper`, `CategoryHelper` or `ProductHelper` exists in either namespace, the short name silently binds to that type instead of the BLL one. `PurchaseHelper` in a namespace also called Purchase is the most plausible clash. I need to search the project for such types. I also need to check that no other imported namespace exposes one of these names, which would cause an ambiguity error. That failure is loud and easy to fix, but the silent rebinding is not.

Behaviour must stay the same. That covers the same `BindCategory1` and `BindSubCategory` calls with the same dropdown arguments, and the same `CreateDataTable` fallback. In `Button1_Click`, the argument order to `ProductHelper.AddSessionList` and the `AddSessionDetail` call must not change. The `InsertLog(sid.ToString(), LogText.New, EnumStatus.新提交.ToString())` call and the `GetProductById` lookup stay as they are too. Beyond a clean build, a check should pin that the category dropdowns still cascade and that adding and deleting a detail row still works. It should also confirm that submitting still creates the session, records its details and the "new" log entry, and redirects to `purchase_nextstep.aspx` with the new `sid`.